The whiteboard, virtual desktop and file browser panels each repeat the same setup by hand: load the prefab, add the controller, add a plain status bar, wire its close button to close the panel, and add the view. This should live in one place so the panels stay consistent and a new panel cannot forget a step.

Today the whiteboard panel's Fill creates the "PDSPanelWhiteboard" prefab through UnityHost.NewPrefab and adds PDSPanelWhiteboardController. It calls StatusBar with the base status bar controller and view, and wires the "closeBtn" under "StatusBar" to OnCloseBtnPressUp through VRMeetingStart.WireClicks. Then it calls View. The virtual desktop and the file browser copy those five steps. Only the file browser keeps the comment explaining why the panel's close wiring exists. I'm adding a generic helper in WindowsPrefabs constrained to PDSUiStackObj. It takes the prefab name and a function picking the close action from the controller, since the handler is an instance method that only exists after AddComponent. Passing a plain UnityAction would not work for that reason.

Here the whiteboard calls the helper and then gets panel from controller.gameObject, so the slot loop that follows still gets its GameObject. The using for VRMeeting.PDS.UI is probably no longer needed. The other two panels change the same way. A test should check that each panel still has its controller, a status bar whose close button closes the panel, and a View child with PDSUiStackObjView.